Data-access classes each build their organisation restriction for SQL queries through a different IdManager method: GetOrganizationId, GetFilterOrganization, GetOrganization, GetIdField, GetOrganizationIdValue and more. That makes it hard to know which one is right or to keep them consistent. All of them should go through the one standard IdManager call so the organisation restriction comes from a single place.

In this class the query-building code appends " and fr_orgkey=" followed by IdManager.GetOrganizationId(TableNameOrig, UserInfo.OrganizationID). This happens in two places: in the condition branch, where the string array is concatenated, and in the no-condition branch, where " where fr_orgkey=" is prefixed. Other loaders do the same job through GetFilterOrganization, GetOrganization, GetIdField, GetIDOrganizationByCondition, GetOrganizationID or IdManager.OrgCondition. I'm consolidating all of these on IdManager.GetStringValue with the same two arguments.

The caveat is what each call returns. Here the call site supplies the "fr_orgkey=" prefix, so it needs a bare value. Several other sites append the result directly after AND or WHERE, which suggests they expect a full predicate. I still need to look at what GetStringValue returns for each table so this file doesn't end up with a duplicated or missing column comparison. A test should pin the exact SQL text generated, both with and without Condittion, when IsOrganizationFilter is false.